When a DataExchange record is written into its field set, the value, icon and description fields are always stored empty, even when the object holds data for them. Saving or exporting therefore loses that content. These fields should carry the object's actual values.

Inside the With block that fills the record, TypeID, TypeLabel and TypeNr get their member values, but ValueBinary, ValueDate, ValueNumeric, ValueString, IconBinary, IconKey, IconFile and Description are each passed Nothing. The method then returns True, so the caller believes the record is complete. Every round trip through this path therefore blanks those eight fields. The fix is to pass Me.ValueBinary, Me.ValueDate and the rest, matching how the type fields are already handled. I am not adding separate logic per value kind, because AddField already takes member values directly for the other fields.

Edge cases need a look. If ValueDate or ValueNumeric are value types with defaults, or nullable, AddField probably has to map an unset value to a database null rather than writing a zero or minimum date. It may also need to handle a Nothing byte array for the binary fields. The code that reads the record back probably already maps these columns, but I still need to confirm that. A test should save an object with each of the eight fields set, reload it, and check every value. A second case should leave the fields unset and check they come back empty, not as defaults.